In the diagnostics report, the web check keeps the elapsed time from each status.php request in a variable called `code`. That name reads like an HTTP status, and a comment is needed to say otherwise. Rename it so the name says it holds milliseconds, with no change in behaviour.

The loop over `core.SiteRoots(true)` calls `Web` with `out code`. It then prints that value as "in {2} ms". The HTTP status comes back separately as the returned `result` string, which is compared to "200". So `code` is really an elapsed time in milliseconds, and the comment next to it admits the name misleads. Near here there is status-like vocabulary, such as the diagnostic `codes` list that gets "C01", so a reader could easily confuse the two. I will rename the variable to `webMs`, which matches the `ms` used for port timings earlier. I will keep the comment but word it around the new name.

Nothing else uses `code` in this stretch. Its scope starts at the declaration before the loop, though, so I still need to check the rest of the method for later reads. The output format, the `downloadOk` logic and the `Web` signature stay the same. This is a pure rename, so the only thing a test needs to check is that the "web …: … in … ms" lines come out exactly as before.